The projectile and mine scripts keep cached references to their own GameObject and Transform in one-letter fields named `G` and `A`. Anyone reading `A.Translate`, `A.position = OP...` or `G.SetActive(false)` has to scroll back to find out what these stand for. `A` looks like it might be some external anchor rather than the object itself. This slows down maintenance of the collision and firing logic, where `A`, `OP`, `BP` and `Danzhuo` all appear side by side. Please give these cached self-references descriptive names across the bullet and mine scripts, with no change in behaviour.

Right now `CanisterBulletNew` stores `gameObject` in `G` and `gameObject.transform` in `A` during `Awake`, then deactivates itself through `G`. `Update` moves it forward at 15 units per second through `A.Translate`. `OnTriggerEnter` uses `A.position` to place the `Danzhuo` impact sprite at height 4. After a "Wall" or "Tank" hit, it snaps the shell back to `OP` and hides it with `G.SetActive(false)`. `CanisterFire` turns it on and copies `BP`'s position and rotation into `A`. All of this works. The only problem is that the names don't say these fields are the script's own object and transform. That matters because the same methods also handle other transforms (`OP`, `BP`, `Danzhuo`, the collider `X`).

The same pattern appears in `CanisterGunBullet`, `DieliControllerNew` and `BounceBullet`, and probably in other scripts too. So the rename should be consistent project-wide: `myGameObject` and `myTransform` everywhere. I'll use the same name in every script so readers learn it once.

I'm keeping the cached fields instead of switching to the built-in `gameObject` and `transform` properties everywhere. That substitution would also be readable, but it changes how the object is accessed on every frame in `Update`. I want this to be a pure rename with zero behavioural risk. The fields stay private, or at the default access level, and keep their types. Because they are not public, no serialized inspector data depends on their names, so scenes and prefabs need no migration. That is still worth a quick check in the scripts that declare them without `private`.

A pure rename still has pitfalls. In `DieliControllerNew`, expressions like `A.transform.position` and `A.GetChild(0)` must become `myTransform.transform.position` and `myTransform.GetChild(0)` exactly. In `BounceBullet`, the reflection code reads and writes `A.rotation` in the same statement, mixing in `tempRotation`'s x and z. Every occurrence there has to be renamed, with nothing left half-renamed. Some occurrences sit inside strings or comments, such as the existing comment "A tank hit recycles the shell…". There "A" is an English article, so it must stay as it is. After the edit, the compiler catches any identifier I missed. I should also search the project for any other script that reaches into these fields by name, though their access level makes that unlikely.

There's no new behaviour to test, so the goal is to confirm nothing changed. The bullets should still start inactive. Firing should place the shell at `BP` (or `BP` plus 2 on y for `CanisterGunBullet`) and move it forward. A wall or tank hit should put the impact sprite at y = 4 and return the shell to `OP`. The mine should still explode after drifting more than 5 units in z or more than 4 units in x from the tank. The bounce shell should stay on y = 1. A successful build plus a play-through of firing and hitting would cover it.